Grid export writes the first column raw, so a line break or tab in that cell breaks the row into extra lines or shifts fields. Every column should be cleaned the same way. The grid setup also always forces full-row selection, even for grids that need cell selection. Row-number painting leaks a GDI brush on every painted row.

In the export loop, columns 1 and up have "\r\n" and tabs replaced with spaces, but column 0 only gets ToString() before the tab separator. A first-column value with an embedded CRLF or tab therefore splits the record or adds a field, and the rest of the file no longer lines up. I'll apply the same two Replace calls to column 0's non-null branch. The null branch, which writes a single space and a tab, stays as it is. The existing comment says the opposite of the new behaviour, so I'll rewrite it. A test should export a grid whose first cell holds "a\r\nb" or "a\tb" and check that the row stays on one line with the expected number of tab-separated fields.

In Setting, SelectionMode is set to FullRowSelect unconditionally. I'll set it only when the caller asks for full-row selection, through an isFullRowSelect flag, probably a parameter of Setting. Call sites may need to pass it; that still needs a look. In the RowPostPaint row-number drawing, the brush created for each row is never disposed, so GDI handles build up as rows repaint. I'll dispose it after DrawString. The duplicate-handler note about calling Setting twice is unrelated, and I'm leaving it alone here.